When the link list is rebuilt from its stored value, a saved link name that fits none of the accepted name patterns silently disappears. Stored names should come back exactly as saved, valid or not, so users never lose data by reopening it.

Today the rebuild loop creates a LinkItem with the default constructor, subscribes IsDuplicate, assigns item.Name = name, and only then subscribes PropertyChanged. The comment above it says we do not check validity because we do not want to lose the name. But the Name setter drops a name that fits no pattern, so an unusual stored name ends up empty. Ordering the PropertyChanged subscription after the assignment only stops ItemDataChanged from firing; it does not stop the setter from discarding the name. I will give LinkItem a constructor that takes the name and writes _linkName directly, unchecked, and construct the item with it. I will not loosen the setter, because user edits should still be validated.

Going around the setter probably also skips whatever duplicate notification it raises, which suits a rebuild of already-stored data, but I still need to confirm that. Declaring a constructor with a parameter removes the implicit parameterless one, so any other place that calls new LinkItem() needs a look and may need an explicit default constructor. A test should rebuild from a stored value holding a name that matches no pattern and assert that the name survives, that ItemDataChanged does not fire, and that StringValue stays unchanged.